Importing a StormCAD .stm file does not handle records whose first field is a quoted label with a comma inside it, such as "X,Y Coord Dn = ",x,y. Those records are split in the wrong places, so the values after the label are read incorrectly. The "elements imported" summary in StormSTM.log should also print one "Number of X = n" row per element type, with each count covering only what the current import added. These counts are what a user checks to confirm an import worked, so they have to be right and readable.

Today SpiltEx is a thin wrapper over string.Split with RemoveEmptyEntries. It knows nothing about quotes, so a record like "X,Y Coord Dn = ",x,y breaks at the comma inside the label, and the quote characters stay in the pieces. I will make it walk the line character by character and toggle an in-quotes flag on each double quote. It splits only on separators outside quotes and drops the quote characters. Unquoted empty fields are still left out, which matches what RemoveEmptyEntries did for existing callers. A quoted empty field ("") is kept, because it is a real value. Appending one separator to the input flushes the last field without a special case.

In the log writer, each count row is built by concatenating a resource string with the number, so the resource text can only ever come before the value. I will switch these rows to string.Format. That means the resources have to carry a {0} placeholder, and I need to update them alongside this so each row reads "Number of X = n". The outfall row still counts CurrDoc.GetOutfallNodes() directly. The other rows count what the import added.

The test has to handle the log's element lists being static, since the code assumes one import per host run. So it first writes a log for a baseline document that holds a single outfall and records the counts. It then imports and writes the log again, and asserts the differences: 1 subbasin, 2 junctions, 1 inlet and 3 channel-pipes. Outfalls are asserted as an absolute 1, because that count comes from the document and not from the static lists. The parser keeps only the first "Number of" row for each key, in case later sections repeat those labels. The test's temp path gets a trailing separator to match how the importer builds file paths. It also makes sure the shipped Civil mapping file is in place first, which the log writing probably needs.